In the serial-settings page of the MIT_FREQ driver, clearing the Timeout, Retry or TxWait box, or typing something that is not a number into it, makes the page throw when its data is read back. That happens whenever the text is shorter than four characters. Instead, an empty or non-numeric entry should be handled like an out-of-range one when saving: the box goes back to its last accepted value and the stored setting keeps that value. A user should not be able to crash the dialog just by emptying a field before pressing OK.

Each of the three spin boxes is checked the same way. If the text is four or more characters, it is not parsed at all and the last good value is restored. Shorter text goes straight to uint.Parse. When saving, a value outside the allowed range falls back to the saved old value, decTimeoutOldVal, decRetryOldVal or decTxWaitOldVal. The range is 1 to 127 for the timeout and up to 255 for retry and tx-wait. An empty string or letters are shorter than four characters, so they reach uint.Parse, and that throws. The out-of-range fallback already does what I want for bad input, so the gap is only that parsing never gets that far.

The smallest fix is to switch to uint.TryParse, keep its success flag, and treat a failed parse as one more reason to fall back in the bSave branch. Wrapping the parse in try/catch would also work, but TryParse says the intent directly and keeps the branch shape the code already uses. On load, meaning when bSave is false, an unparsable entry simply leaves the control showing what it shows, the same as an out-of-range value does today. After a failed TryParse, u is 0. I need to make sure nothing further down in each block uses u outside the fallback branch without the flag being checked first; that still needs a look. The retry comment about "u < 0" never holding should also say that only numbers above 255 fall back, since non-numbers now fall back too. I'm leaving that dead comparison alone.

A test should type an empty string into all three boxes, call UpdateData(true), and assert that timeout, retry and txwait keep their previous values. Placing it right after the existing "128" case, where the timeout was clamped to 127, pins down that empty input restores the last accepted values.